When settings are saved, the connection-mode index is clamped against hard-coded numbers, 0 and 2, instead of the mode definitions themselves. If the set of modes changes, saved values could silently drift. The clamp should follow the defined modes, from Auto through Tunnel, so the stored setting stays valid.

When state is saved, ConnectionModeIndex is clamped with Math.Clamp(ConnectionModeIndex, 0, 2) and then cast to ConnectionMode. The comment says 5 ends up stored as 2. Those bounds are bare numbers that only match the three modes by coincidence. If anyone reorders or extends the ConnectionMode enum, the clamp no longer tracks it and could let through or produce values that don't name a defined mode. I'll express the bounds as (int)ConnectionMode.Auto and (int)ConnectionMode.Tunnel. I'm assuming Auto is the first mode and Tunnel the last, which I should confirm against the enum. I'll also reword the comment to say an index of 5 is stored as Tunnel.

I'm keeping the clamp rather than switching to an Enum.IsDefined check with a fallback. The current behaviour is to saturate to the nearest end, and existing saved settings probably depend on that. Negative indexes still map to Auto.

A test should check that indexes of 5 and -1 save as Tunnel and Auto, and that in-range values pass through unchanged.